The thread helpers in accoreconsole are cluttered and unclear. ThreadGeneratingJsonFile copies its FileContent argument into a fresh object for no reason, and ThreadGeneratingDB names its list of SQL command texts `file`. I want them tidied with no change in behaviour, so they are easier to read.

ThreadGeneratingJsonFile builds a new FileContent, copies content and filePath from the argument into it, and passes those two fields to FileHelp.FileWriteLine(string, string). The copy does nothing. The object is never stored or changed, and only its two strings are read, so I can pass file.content and file.filePath directly. I deliberately keep the two-string overload rather than the FileWriteLine(FileContent) one. The comment notes that the FileContent overload serializes to JSON first, so switching would change what gets written. If file is null, both versions throw a NullReferenceException, only from a different line.

In ThreadGeneratingDB the parameter is a list of SQL statements handed to GenerateCadSqlDB.AddCommandTextDB, so I rename it commandTexts. Callers pass it by position, so probably nothing else needs changing, but a quick check for named arguments is worthwhile. This fits the renames going on in other files. A test only needs to confirm that the output file still holds the raw content string.